The settings controls fail to compile because some message-box and file-dialog captions point at the resource strings with a short name that does not resolve. The undo-send notice and the sound-file picker filter should show their proper localized text again.

This control lives in RenriVel.UI.Controls.SettingsControls and refers to Forms.UndoSendHasBeenDisabled and Forms.SoundFilesDescription. Inside the RenriVel.UI namespace tree, the bare name Forms probably binds to the RenriVel.UI.Forms namespace, where formSendMail lives, before it reaches the resource class RenriVel.Resources.UI.Forms. So the lookup fails. The neighbouring call in the same block already uses global::RenriVel.Resources.UI.Forms.OptionDisabled, which confirms the intended target. The three strings involved, including UntilApplicationExit used by the signing settings, also need to exist on the resource class, so they have to be added there.

A using alias would also work, but it would hide the ambiguity for the next reader. Fully qualifying each use matches the surrounding code. Global qualification is the safest form. Spelling it as RenriVel.Resources.UI.Forms also resolves, as long as no nested RenriVel namespace appears. The MessageBox title and the "*.wav;*.mp3;*.wma" filter pattern stay the same. A build check is the main proof. A quick look that the dialog filter text reads "Sound files" is worthwhile too.